Computing a ratio series, such as LPRatio from Lactate and Pyruvate, is not part of IViewController, so both the graph code and a core test reach it by reflection on the method name. Callers should be able to call GetRatio directly through the interface and get compile-time checking.

Today GetRatio exists on ViewFacade but not on IViewController. So the LG and LP ratio helpers in the graph form, and the core test that loads an admission, look up "GetRatio" with GetType().GetMethod and Invoke it with an object array. They then cast the result to Series. A typo in the name, a change in the parameter order, or a controller that lacks the method would only fail at run time. Comments at each call site say the reflection should stay until the interface declares the method.

I am declaring GetRatio on IViewController with the signature those callers already use: patient, catheter, ratio name, numerator analyte, denominator analyte, and 60. Then I replace each reflective call with a direct call and drop the comments. I am not keeping a shim. Any other implementers of IViewController probably need the method too, and that still needs a look. The test should keep pinning a single LPRatio point of 20.0 from the typed call.